A game log entry can only report its log type today. Everything else it carries, such as its ID, who requested it, who receives it, its flavor, its text key, the region it refers to and whether it belongs to a reconnect, has to be read by each caller straight from the raw attributes. Nor is there a clean way to derive a variant of an entry with one attribute changed, for example stamping an ID or addressing it to a player, without touching the original. I want typed reads for these fields and a way to get such variants. Log handling code needs both to stay readable and to stay correct.

GameLogMessage extends MutableAttributes and offers only GetLogType, which reads IronAttributes.LogType and falls back to LogTypes.Public. Any other field has to be pulled by callers through GetAttribute with the right IronAttributes key, and they must handle null values themselves. I'll add one small typed getter per field. GetID returns 0 when GameLogID is absent. IsReconnect compares against true, so a missing value reads as false. GetRequester, GetReceiver, GetFlavor and GetRegion simply pass the value through, null included. LogText needs a cast to string, which probably means that attribute is not typed as string.

For changes I'll use With methods that return a copy rather than calling Set on the entry itself. A log entry is likely shared, for instance one message fanned out to several receivers, so changing it in place would leak one receiver's data into the others' copies. The private with helper builds a new GameLogMessage, copies over every attribute by iterating this, then sets the new one so it overrides any existing value. That relies on MutableAttributes being enumerable as IAttribute and on Set replacing by key, which I should confirm. The copy is shallow, so attribute objects are shared between copies, which is fine if they are immutable.

WithRandomID uses a single static Random. Random is not thread-safe, so if entries are built from several threads this needs another look. It also gives no uniqueness guarantee. Tests should pin down several things: the defaults for a missing ID and a missing reconnect flag, that a With call leaves the source entry unchanged, that it keeps the other attributes, and that it overrides an existing value.